When the control panel host starts, the versioned patch managers (the 6.0.1.0000 and 6.1.0.0000 ones) never run. The default patch manager's list of run-once patches is always empty. As a result, no run-once detail is ever recorded for those versions, and upgrade work tied to them is silently skipped. At startup, each version's patch manager should run once, in version order. Each run should record its version, its full type name and whether it succeeded. On a later start, any version already recorded should be left alone.

When the host wires up an instance, a generic IList property that `Get` cannot resolve gets a fresh, empty list from `Activator.CreateInstance`. That empty list is what `DefaultPatchManagerServiceImpl.PatchService` ends up with, so nothing is ever executed. The version managers also only implement `IPatchServiceManager`, which means they would not match a list of `IRunOncePatchModuleService` anyway.

I'll make both version managers also implement `IRunOncePatchModuleService`, with an `Execute` that calls their `ExecutePatch`. In the host, when a generic list property is unresolved, I'll fill it with every registered instance of the item type instead of leaving it empty. This is better than registering a hand-built list, because new version managers are picked up without further wiring. It has two exclusions. The owner never goes into its own list. And if the owner is itself an item of that type, its list stays empty. That second rule matters: each version manager now holds a `List<IRunOncePatchModuleService>` and is itself one, so without it every manager would execute every other manager, and itself, recursively. Whether the version managers should get their per-version modules some other way still needs a look.

Running in version order and skipping recorded versions are probably handled by the default manager through `PatchVersionAttribute`. The test should pin both down. After `Initialize`, the details should read "6.0.1.0000 True" then "6.1.0.0000 True", with the managers' full names. Then I replace the details with "earlier start" ones and call `Initialize` again; those details must stay untouched. The `RunPatches` helper has to restore the list it found rather than an empty one, or later tests lose the auto-filled managers. Other auto-filled lists, such as the cache-setting aspects, probably now hold real instances, so tests that push fakes into them need rewriting.